During a forced tutorial step, such as the one that forces upgrading the TownHall, other village entities in the panel still react to clicks. The player can click Barracks and leave the scripted flow. Only the forced entity should respond while the step is forced.

Today, `Force` walks the tutorial elements and blocks only those that are `TutorialButtonElement`, using their own `Button`. Any element that is not a button element, such as an element sitting on or inside a village entity's clickable button, is skipped entirely. So when `SelectUpgrade("TownHall", true)` forces the TownHall, the Barracks button stays live and its click still reaches the panel's entity-clicked handlers. I'll change the loop to skip only the forced element itself. For every other element I block either its own button, if it is a button element, or the `Button` found by `GetComponentInParent` otherwise. I'd rather reuse the existing blocking path than add separate per-entity blocking in the panel. The doc comment needs updating to describe this. An element with no button in its parents probably passes null to `Block`, and I need to check that `Block` tolerates that.

The test removes Forest from `Rules.VillageEntities` and waits for the panel to initialize. It finds TownHall and Barracks, records entity clicks, and forces the TownHall upgrade. It then clicks Barracks followed by TownHall and asserts that only TownHall was recorded.